The mail program misbehaves in several places. Started from another folder, it does not find its account. A setting.ini whose first element follows the root directly loses that element. Adding an account after one has been deleted reuses a folder that is still taken. Compose's attach button adds a bogus entry on cancel and keeps only one of several picked files. Delete in the trash moves instead of deleting, and a clashing name in the trash crashes. An attachment folder that is empty also crashes. Each of these should just work, and tests should cover them.

The settings are read in several places with the same loop: every start element is added to a dictionary with ReadString. The root configrationFile is a start element too. Calling ReadString on it stops at its first child, and the following Read then steps past that child. Today this goes unnoticed because setting writes a comment right after the root. Without that comment, اسمي vanishes. So in each reader I pass over the root by requiring Depth > 0. To pin this down, I make the test's Account helper write setting.ini with no comment. The first start test then fails unless اسمي is read.

The start test should also run from a different current directory, with the command line pointing at mail.exe inside the new folder. The box paths are relative to the current directory, and mail_Load is meant to set that to مجلدي. The test checks that the name and box counts still come up. For account creation I take a different case: delete account 1 and create a new one. The count plus one then names folder 2, which still exists. I step the number down until I reach a free folder, so the new account lands in 1 while 2 keeps سارة.

In compose, the attach handler requires FileName.Length > 9. It adds مسارالملف even when the dialog is cancelled, and it adds only that one path. I add every selected file, and only on OK. Testing this through Mono's open file dialog needs a helper. It writes the files, puts their quoted full paths in the plain drop-down combo box, and clicks Open. A cancelled run must leave the list empty. Picking two files must leave two entries, and the sent message must carry both attachments by file name.

In browse, the Delete key sets صندوقي to "آخر", so the trash can never delete for good. Using mail.اسمالصندوق instead makes Delete in المهملات delete and moves messages from any other box to trash. File.Move onto a name the trash already holds throws IOException, and nothing catches it. I wrap the body so the error only shows. The test stores a message under a name already in the trash and answers Yes. It expects two dialogs and the file still in the inbox. Then Delete in the trash must empty it. I also want the selection to stay at the same index after a delete, clamped to the last item, rather than jumping to the end.

The attachments window sets SelectedIndex to 0 unconditionally, which throws for an empty folder. I guard it with a check that the list has items. The test deletes the attachment file and opens the window again, expecting an empty list. The message window also keeps محتوى1, محتوى3 and اسممرفق from the previous message when a read fails. I clear them at the start of البدأ, and Directory.Exists on an empty path still hides the attachments item.

Receiving gets one more check. After a first message, a second one with attachment آخر.txt is delivered. The third line of its stored file must end with "0آخر.txt", which pins that attachment entry for a second message. Whatever in the receive code this depends on still needs a look alongside.